The IPsec "show stats" command list still refers to its own control-type and browse-dialog values. Other command lists are moving to one shared set. This list should describe its Type row and output-file row the same way, so that all command definitions agree and keep compiling.

Today the Stats list marks its Type row with modMain.InputControlType.YesNoComboEditable. It marks its output row with modMain.InputControlType.TextBox and modMain.BrowseDialogTypes.SaveFile. Neighbouring lists use several other spellings for the same ideas: Form1.InputControlTypeEnum.Both, structures.InputControlTypes, CmdInputType and Form1.controlType. Each list therefore depends on whichever enum its author picked. Moving every list onto the shared InputControlTypeEnum and BrowseDialogTypeEnum lets the form read one vocabulary. The old per-module values can then probably be retired, though any remaining users still need a check.

The YesNoComboEditable name is unclear for this row. Its choices are all, ike and ipsec, a free-form editable combo rather than a yes/no pick, so EditableComboBox is the matching value. The DNSCMD list maps its "Both" row to the same value. For the output row, TextBox plus SaveFileDialog keeps the save-style browser, and QuoteIfSpace and ConcatenateTextValueToPrevText stay as they are. The ComboBoxItems bound of 2 with Count = 3 is untouched. A test should confirm that the Type row renders as an editable combo with those three entries. It should also confirm that the output row opens a save dialog and still builds "type=ike > file" correctly.